The example plan that gets built for the sample run does not look like one the plan editor would produce. Its schedule has one day-part per week, and work kind 50 (credits) is among the chosen kinds, though it is a total and not a kind to choose. The sample should mirror real editor output so that it exercises realistic data.

Right now the sample builds a row in ПланыНовыеГрафики with КоличествоЧастейВНеделе set to 1. It then records three rows in ВыбранныеВидыРабот, for kinds 101, 50 and 52. The comment there admits that the other kinds are dropped on load. So the example depends on the loader tidying up data that the editor would never write. Kind 50 is the credits total, not a selectable work kind, so listing it as chosen is wrong input. A week of a single part is also unlike the six day-parts the editor uses.

I'm fixing the fixture data itself rather than teaching the loader to tolerate it, because the loader's filtering isn't the issue. I set the week to 6 parts and keep only 101 and 52. Anything that counts the chosen kinds or divides by parts per week will now see different numbers. Expected values in checks built on this sample probably need a look. A test should confirm that the loaded plan has exactly those two chosen kinds and a six-part week.